When a Biml project is serialized to JSON, the CDC Control task node loses its own settings. Only whatever the base task type emits comes out. Its automatic state persistence flag, CDC start LSN, change-detection retry interval and timeout, connection, control operation, state connection, state name, state table, state variable and timeout are all missing. Tools that read or round-trip the JSON therefore see an incomplete task. The JSON for this task should include these properties and follow the same default, null and empty-collection options and naming conventions that other node types use.

AstCdcControlTaskNode already has custom handling elsewhere in the class, such as StructureEquals and the reference-list builder that sits just above it. It does not override GetJson, so JSON serialization probably falls through to the base task implementation and leaves out every CDC-specific property. Several sibling node types are getting the same treatment right now: the ADO.NET and ODBC destinations, the OLE DB source, and the Execute T-SQL Statement task. The gap is systematic, not a one-off.

I'll add a GetJson override that matches the sibling overrides exactly. It calls base.GetJson first so common fields and the leading-comma state carry through. Scalar properties go through AppendJsonValue with their defaults: default(bool) for AutomaticStatePersistence, default(int) for the interval and timeout values, and null for CdcStartLsn, ControlOperation and StateName. The scalar defaults need to match the ones the class already uses when emitting Biml, which I should confirm. Otherwise includeDefaultValues=false would drop or keep the wrong values. Connection, StateConnection and StateVariable are references to other nodes, so they use AppendJsonReference rather than being inlined. StateTable is owned by the task, so it goes through AppendJsonChild with the full set of flags. I'll keep the EditorBrowsable(Advanced) attribute for consistency with the other overrides. Hand-rolling the JSON or using reflection would break the shared comma and casing handling.

Edge cases to think about are a null StateTable or null references while includeNullValues is on or off, and camelCase naming. A test should serialize a fully populated CDC Control task and check that every property name appears, correctly cased when camelCaseNames is set. It should also check that default values are left out unless includeDefaultValues is set, that references come out as references rather than expanded objects, and that the result is valid JSON with correct commas after the base fields.